The command-line parsing in the updater's Main method stores the switch/value pairs in a dictionary named ndictionary. The name says nothing about what the collection holds, so anyone reading or extending the parsing of -index, -tags, -updatesfolder and -appexepath has to work out its meaning from context. I want the collection to have a descriptive name that states its purpose. The parsing behavior, the accepted switches and the error messages must stay exactly as they are, because this is only about readability.

Main pairs up args two at a time: each even-indexed argument becomes a key and the next argument becomes its value, or an empty string if there is none. The loop then walks the keys, compares each one case-insensitively against the known switches and fills in indexingPath, tags, updatesFolder or appExePath. A directory that does not exist, or an unknown switch, throws. The logic is fine. The problem is only that the dictionary is called ndictionary, an unclear name that hides the fact that it maps switch names to their values.

I'll rename it to switches, since it holds exactly the command-line switches and their arguments, and it reads naturally in expressions like switches[s]. I considered pulling the parsing into a separate method or typed options object, but that goes beyond the need and would mean retesting the behavior. A plain local rename keeps the risk close to zero. The variable is local to Main, so nothing outside the method refers to it. I need to update every use: the Add call, the Keys.Count check, the foreach, and each indexer access inside the branches, including the one built into the "Specified Folder ... doesn't exist" message.

Nothing about behavior changes. Duplicate switches still make Add throw, an odd trailing argument still gets an empty value, and the exception texts stay the same. Any test should pin down that behavior: valid switches fill the right variables, an unknown switch throws "Invalid Command Line Switch : " followed by the switch, and a missing -index folder throws the same message as before. The compiler will also catch any reference I miss.